Grabbing a slider's tracker away from its exact centre in horizontal layout makes it jump sideways when the drag starts, while vertical sliders stay put under the pointer. Horizontal drags should keep the grabbed point under the cursor the same way vertical drags do.

On mouse down over the tracker, the handler stores an offset between the pointer and the tracker centre. Vertically it is trackerCenter minus e.Y. Horizontally it is e.X minus trackerCenter, which is the opposite sign. The vertical comment says the sign flips because values grow upward while Y shrinks. But this offset is a pure pixel distance, so the direction the values run should not matter. The drag code probably adds the offset back to the pointer to find the new centre. With the reversed horizontal sign, the tracker would leap by twice the grab distance on the first move. A dead-on-centre grab gives zero either way, which is probably why the bug went unnoticed.

I could flip the sign where the offset is consumed. That would then break the vertical path, which already behaves. So I make the horizontal case match as centre minus pointer, and rewrite the vertical comment so it no longer gives the misleading reason. The other slider control has the same mismatch and needs the same fix. A test should press off-centre on the tracker in both orientations, move by a small amount, and check that the tracker centre shifts by exactly that amount with no initial jump.